When recording a person for social catering or home help, the user cannot link them to the person who legally represents them. The chosen representative must be stored with the client record. Without it, the link exists only on paper and not in the data.

The class that sets up SIS for SzeUgyfel lists the columns it writes in Insert_string. The list covers TitulusID through CselekvokepesID, then rontott. There is no column for the representative. The new EtkUgyfel_Insert page adds a KepviseloDDDB dropdown. It fills from EtkUgyfelAdatokCimmel rows with SzocTipusID = 2, the "Törvényes képviselő" type. Even so, whatever the user picks would not reach the table unless the insert column list names it. So I add KepviseloID to Insert_string, just before rontott.

Position probably matters. The insert helper most likely matches these column names, in order, to the values the form collects. The InsData_EtkUgyfel field order therefore needs a look to confirm it matches. I also need to check that SzeUgyfel actually has a nullable KepviseloID column, because most clients have no representative. A test should save one client with a representative and one without, then read back KepviseloID for each.